When a company is created or edited and its tax id matches an existing company, its general data has to be retyped by hand: names, legal name, person-or-entity flag, tax id and fiscal address. The data should be taken from the matching company so the two records stay consistent.

Right now the company DTO holds the general identity fields as separate properties: NombreEmpresa, RazonSocial, EsPersonaFisica, Nombre, Apellido, SegundoApellido, NifCif and DomicilioFiscal. Nothing in it carries them over from another company. Any caller that wants to reuse a matching company's data has to assign each field itself, and it can easily miss one, such as the second surname or the person flag. I want one method on the DTO that copies exactly this group from another EmpresaDto. Then the definition of "general data" lives in one place and callers don't duplicate it.

The copy must leave alone the company's own Codigo and everything beyond the general data. DomicilioFiscal is assigned by reference, so the two DTOs will probably share the same address object. If either side edits the address later, that needs a look.

A test should copy from a filled source and check that all eight fields match while Codigo stays the same. It should also cover a physical-person source, where Nombre and the surnames matter.